The AR tests break whenever event-specific content changes. They hard-code the portrait guide copy ("…on the next Unpacked", "See how the Galaxy S9…"), the analytics item names "ar-galaxy" and "ar-s9", and a gallery album folder named "Unpacked2018". Retargeting the app to a new event or device therefore means editing tests even when behaviour is unchanged. The tests should keep checking that the right guide text shows, that the right AR item is logged, and that a photo lands in the gallery album. They should stop depending on event branding that is expected to change.

Right now ARTests compares the full PortraitGuide Text string in both states: before and after ContentDownloader.isLanyard is set and Host.Step() runs. It matches logged analytics lines against literal "item_name=ar-galaxy" and "item_name=ar-s9" suffixes. The capture test builds the album path as Data/Gallery/Unpacked2018 and expects the single file there to equal the last_thumb_image pref. All of these bake in names tied to one event. The app is moving away from that branding, so every rename becomes a test failure.

For the guide text I'll keep the parts that tell the two states apart and drop the event and device names. The default state should start with "Get more information\n", and the lanyard state should end with "\nlooks in your hand". Each state keeps a phrase the other lacks, so the check still confirms the text actually switched. For analytics I'll avoid new literals and reference item-name constants on UnpackFirebaseAnalytics, ITEM_NAME_AR_GALAXY and ITEM_NAME_AR_S9. That way the test and the logging code read one source, and a rename happens in one place. I still need to confirm those constants exist with those names and that the analytics code actually uses them.

For the album, I could hard-code the new folder name, but it would break again next time. Instead I'll take the only subdirectory of Data/Gallery with Single(). That still proves the capture went into exactly one album and that its single file is the remembered thumbnail. One edge case: if anything else creates a folder under Gallery before this test, Single() will throw. Test isolation of Data probably prevents that, but it's worth a look.

Separately, WifiScenes has its own copy of the New<T> helper that duplicates the one in ARScenes. I'll make the ARScenes version internal and have WifiScenes use it through a static using, removing the duplicate.